The communications-block service can only check whether a mobile number or e-mail address has its communications blocked. It cannot set or clear that block. Users editing a contact's mobile or e-mail need to tick or untick "communications blocked" and have the choice saved. That requires a way for the service to block or unblock a given value of a given type for an instance and company.

Today the service has esValorBloqueado. It returns false for a blank value and otherwise asks BloqueoComunicacionesDao.BuscarBloqueoComunicaciones with the trimmed value and the type cast to int, treating a non-null result as blocked. There is no write path, so the new contact-editing dialog has nothing to call when the user accepts with the checkbox changed.

I'll add a single method that takes the wanted state as a bool instead of separate block and unblock calls. That fits the checkbox directly. It looks up the existing record the same way the check does. If a block is wanted and none exists, it creates a bloqueoComunicaciones with the type and trimmed value through crearBloqueoComunicaciones. If no block is wanted and one exists, it deletes that record by id through eliminarBloqueoComunicaciones. In every other case it does nothing, so repeated calls never create duplicate records. A blank value returns early, the same as in the check. The entity type needs the Modelo.Entidades.Generic using. Tests should confirm that blocking twice leaves one record, that unblocking a value with no record is harmless, that trimming matches esValorBloqueado, and that blank input does nothing.